The target arrow is meant to re-read its origin from the active radar (BattleRadar or Radar, depending on whether this is a passenger task) every frame, so it follows the radar to each next airport. The code still carries a "set once" guard that says otherwise and invites breaking that behaviour. Make the per-frame read unconditional and plain.

Update reads `arrowOriginPos` from `BattleRadar.instance` or `Radar.instance` inside an `if(!hasSetOriginPos)` block. The field is initialised to false, and as far as I can tell nothing ever sets it to true. So the check always passes and the origin is already refreshed every frame. The flag is dead, but its name says "capture once". That contradicts the comment about following the radar to each next airport. Someone could easily "finish" it by setting it to true after the first read, and the arrow would then stay pinned to the first airport.

Rather than keep the flag and document it, I'll drop the field and the guard and leave the `TaskData.isPassengerTask` branch running on every Update. Behaviour stays the same. If anything else still uses `hasSetOriginPos`, the compiler will flag it once the field is gone. The per-frame read still needs the right radar singleton to exist on every frame, not just the first. A test should check that when the radar's `arrowOriginPos` changes mid-task, the arrow picks up the new value on the next frame.